Each event's stored record holds several flags: favorite, push registered, unlocked and user alerted. Setting one should never change the others. Today, registering a push, marking the user alerted or unlocking an event can reset the favorite flag. Un-favoriting can also lose state.

The repository test sends Favorite = true with RegisterPush and UnlockEvent. That suggests those calls write the whole incoming EventFavorite over the stored record, including its Favorite value. The test also expects IsUserAlerted to be false at the end and never sets it. So it never checks that SaveFavorite keeps the alerted flag. Probably each method replaces the record rather than changing only its own field. I want every method to load the existing record for the EventId, or create one, and set only the field it owns.

Then the test can send bare objects with just EventId to RegisterPush, RegisterUserAlerted and UnlockEvent. It asserts that IsFavorite is still true after them. After SaveFavorite with false, there must still be a single record. That record must have favorite false while push, unlocked and alerted all stay true. Other callers that relied on the flags being overwritten still need a look.